Most of the config-entry accessors on EffectRuntime already carry an "Entry" suffix, such as KeepPoolsEntry, CullDistanceEntry and WarmShadersEntry. Two do not: WarmEffects and CullSecondary. The inconsistency makes them read like plain bool settings rather than ConfigEntry handles, and people writing tests or other code have to remember which accessors break the pattern. The goal is uniform naming across all of these accessors. Behaviour, config keys and values must not change, and every test that reads, sets or saves these two entries should keep working and passing.

On EffectRuntime, the config handles are exposed as internal static properties over private fields. Almost all of them are named after the field with an "Entry" suffix: KeepPoolsEntry returns keepPools, WarmPeakCopiesEntry returns warmPeakCopies, CullIntervalEntry returns cullInterval, and so on. WarmEffects and CullSecondary are the exceptions. They return warmEffects and cullSecondary without the suffix. Profile also lacks the suffix, but it is an auto-property with its own private setter, so it looks like a different kind of member. I am leaving it as it is.

This is cosmetic, but it shows up in practice. In the effect tests these two accessors sit next to the suffixed ones inside the same Saved(...) calls and in the same setup blocks. The mix is easy to trip over. A line like EffectRuntime.CullSecondary.Value = true reads as though CullSecondary were the setting itself, when it is actually the handle. I will rename the two accessors to WarmEffectsEntry and CullSecondaryEntry. The backing fields stay as they are, so the config bindings and keys do not change. Only the C# identifiers change, and since the accessors are internal, no external user is affected.

One alternative would be to drop the suffix from all of the accessors. That would touch far more call sites, and it would lose the clear signal that these are ConfigEntry handles. Renaming the two outliers is the smaller change and matches the established convention. I am also tidying a few local and private names in EffectRuntime while I am there. CullBounds becomes CullBoxSize, because the value is a size vector. shaderStatusRefresh becomes lastShaderStatusRefresh. pooled becomes poolPrefab. pinStarted becomes pinsThisFrame, so that it reads as a per-frame counter against pinBudget. All of these are private or local, and none of them changes logic.

Every reference to the old names has to follow. In the effect test file that includes the Saved(...) lists and the direct .Value assignments in the prefab preload, peak copies, shader warmup, culling, hot copies, status panel and loading ring tests. It also includes the mid-test toggles, for example flipping CullSecondaryEntry to false and then asserting that the behind-camera effect plays again. The ConfigEntryBase[] array used by the profile test needs the same update. Another test file assigns the cull entry to a local alongside HitchWatchSettings.EnabledEntry, and it needs updating as well. Beyond those, I still need to search the project for any other use of EffectRuntime.WarmEffects or EffectRuntime.CullSecondary, such as settings UI, profile application or the status code. A missed reference will show up as a compile error, not as silent misbehaviour, which makes this safe to chase down.

A few edge cases need thought. The private cullSecondary field and the new CullSecondaryEntry property cannot collide. Inside EffectRuntime, any code that used the old property name, as opposed to the field, has to be updated too. The Saved helper probably restores entries by reference, so it does not care about the names. The profile test builds its entry list by reference as well, so the order and membership of that array stay the same.

No new tests are needed. The existing suite already covers what matters: that warming, culling, hot-copy parking, the status panel and the loading rings behave the same when these two entries are toggled through their new names. The suite compiling and passing unchanged, apart from the identifier updates, is the check that the rename preserved behaviour.